When ConvertHexTupleToDecStr hits a bad element partway through a tuple, it logs the error and returns the partial decimal string built so far. Callers only recognise an empty result as failure, so a truncated value gets accepted as a good conversion. A failed conversion should return an empty string.

Right now the catch block in ConvertHexTupleToDecStr writes the exception message to FrmMessageWindow and then falls through. l_sResult still holds whatever elements converted before the failing one, and that is what gets returned. The doc comment states this outright. Callers treat an empty string as failure and anything else as success, so input like "0A-ZZ-FF" hands back a plausible-looking prefix instead of a failure signal. The fix that fits the existing contract is to reset l_sResult to string.Empty inside the catch before logging. That way the single return path yields empty on any exception. Returning null or rethrowing would break callers that rely on the empty-string convention. I'll also update the summary so it says an exception returns an empty string.

A test should check that a fully valid tuple such as "0A-1B-FF" still gives "10-27-255". It should also check that a tuple with an invalid element after valid ones returns exactly an empty string, not a prefix. The case where the very first element fails should return empty as well.